The static accessor on AGModel that hands out its private logger has a meaningless short name, aequ(), so calls like the debug messages while loading layouts are hard to read and search. Give it a descriptive name and have every caller use it, with logging behavior unchanged.

AGModel keeps its logger in a private static field and exposes it through an internal static method called aequ(). The comment on it describes it as a short-named accessor other classes use to read the private log. In this loader, the loop over settings entries reads "Name" and "dataModel", logs both through AGModel.aequ().debug, and logs "throwing away layout without dataModel tag" before deleting an entry that has no dataModel. The name tells a reader nothing about what comes back, which is the only problem.

I'm renaming the method to accessLog() and updating these three debug calls. It stays a method rather than making the field internal, so the logger itself stays private. Messages, the delete-on-missing-dataModel rule and the null-name path into AddStrategy stay as they are. Other classes probably call aequ() too, so I still need to search the project and rename every use, or the build breaks. No new test is needed beyond the project compiling and the existing loader tests passing with the same debug output.